The client tests repeat two step sequences across several test files. One is the settings logout: open the 图像 tab, tick 1.45界面, press 应用. The other is starting a character from the select screen through the loading screen into the game. Every copy waits on slightly different conditions, and some skip the null check on the loading button or never wait for the gate to register the player. Each sequence should be done once, consistently, so the tests read clearly and a UI change only needs fixing in one place.

In this file, LogoutIsRefusedInCombat and the auto-casting test both tap GraphicsTab.TabButton, InterfaceVersionCheckBox and the 应用 button by hand. The auto-casting test also clicks SelectBox/StartButton, waits for SelectToGame's buttonImage to be non-null and enabled, clicks it, then waits for GameScene.Game.User and the gate's player "挂机". The other test files do the same with drift. One omits the buttonImage null check. Another waits only on the gate. A third folds a gold check into the game-scene wait.

The character-creation helper already ends with exactly this start sequence. Its version is the most complete: it waits on the handshake with the null check, then on the game scene, then on the gate, and returns the gate's player. So I'll split that tail into a StartGame(name) extension on ClientHarness that returns the GateConnection, and have creation call it. I'll also add SwitchInterface, which does the three taps against GameScene.Game.ConfigBox. It assumes the settings window is already open, so callers still click MenuBar/SettingsButton first. That keeps the helper honest about what it does and works for both the refused-logout path and the real one. Then every copy gets replaced, and in this file the auto-casting test assigns gate straight from StartGame.

Edge cases: the refused-in-combat test must still see "战斗中无法切换." and Config.InterfaceVersionSelection staying false, since the helper only taps and asserts nothing. Callers that used to wait on extra conditions keep those as separate waits afterward, like the gold check. The later StartButton sequence that checks the reconnect delay in another file waits on its own condition, so it probably stays hand-written.